Clean up two small awkward spots in the ASCII-art helpers without changing their output. AsciiFromFile should read clearly, without a throwaway variable and a confusingly named lambda parameter. The grayscale step in ImageToAscii needlessly converts a number to a string and back.

AsciiFromFile sets up a local `current` as an empty string and then feeds it into `lines.Aggregate` as the seed. Because the lambda's accumulator can't also be named `current`, it is called `current1`. The result goes back into `current`, and then `current` is returned. The variable adds nothing. I can seed Aggregate with `""` directly and return the call's result, which frees the name `current` for the lambda parameter. Each line still gets `pre` in front and "\n" after. An empty file still gives an empty string.

In ImageToAscii, `alphaColor` is computed as `int.Parse(pixelColor.R.ToString())`. That just turns a byte into text and back into a number. Using `pixelColor.R` directly gives the same value. `alphaColor` becomes a byte rather than an int, so I still need to confirm that getGrayShade accepts a byte, probably through an implicit widening to int. A test should check that both methods produce identical strings for a sample file and a sample image.